When no rows contribute to a summary group, the results-assignment step in the species/status/age summarizer receives a null totals array and crashes. It should leave the result untouched instead, so that summarizing data with empty groups completes rather than throwing.

In AssignResults the guard is written as "null != totals && totals.Length < 2". That returns early only when totals exists but is too short. When totals is null, the guard does not fire, and the next statement indexes totals[0] and throws. The existing comment already says so. A null totals means nothing contributed to the group, so the right behaviour is to assign nothing and return. I flip the condition to "null == totals || totals.Length < 2". Short-circuit evaluation keeps Length from being read on a null array. Either case then returns before result.Metrics is touched.

I prefer this to a separate null check or a try/catch. It keeps the one guard line and its meaning of "not enough columns to assign", and it matches the early-return style already there. A test should call AssignResults with totals set to null and confirm that it does not throw and that SpeciesCode, StatusCode and Age on the result stay unchanged. A second case with a one-element array should still return early. Whether other summarizers share this guard pattern probably needs a look.